On Mono, buttons that a command list puts into the toolbar with Buttons.Insert never show up: they have no parent and no position. Clicking the toolbar buttons bound by the command list also does nothing. The toolbar should show every button in its intended order, and each button should run the command it is bound to.

The toolbar keeps a `comandos` dictionary that maps each button to its own Command. `OnButtonClick` runs a command only when the button is in that dictionary, so a button whose command comes from the `radarCommandList` is ignored. I add an `else` branch that hands the click to `radarCommandList.Executa` when a list is present. I also add an internal `Desvincula` that drops a button from `comandos`. The command list can then take over a standard button, and the bar's own command will not run as well. The callers that bind buttons will probably need to call `Desvincula`, and I still need to check those callers.

Mono's Insert leaves the button unparented. I could try to fix each insertion point, but that spreads the workaround around. It is cleaner to repair the bar in `OnHandleCreated`: copy the buttons, and if any has a null Parent, clear the collection and AddRange the same array. This keeps the order and does nothing on runtimes where the buttons are already parented. Tests should check that the inserted buttons show up in order and that a click on a list-bound button runs the list's command once.